Every slanted shape in the replay UI (the clip chip, tag pills, kill ticks, markers, playhead grip, hover tooltip, speed readout, toast and the "ESC CANCELS" chip) repeats the same slant factor as a bare number. That makes the house slant easy to get wrong: one mistyped copy gives a shape that leans differently, and changing the look means hunting through several files. I want one shared definition of the slant angle that every slanted element uses, including the width padding that depends on it, with the on-screen appearance left exactly as it is now.

Right now every call to Ui.Slant passes 0.2126f as its third argument, and that literal appears at each call site. In this file that covers the clip-range chip, the tag pill, the kill ticks and markers on the timeline, both rects of the playhead grip, the hover tooltip slab and the speed readout. The same literal also shows up in the toast drawing and in EscChip in ReplayPlayer. The value is probably the tangent of roughly twelve degrees, but nothing in the code says that. It is just a repeated number.

The pill helper is where this matters most. Its width is Ui.Measure(text, 12, true) + 24f + 0.2126f * 22f. That extra term reserves room for the sheared edge so the text clears it, and it only works if it uses the same factor that Ui.Slant draws with. Today those two uses are linked only by convention. If someone changes one and forgets the other, the text clips into the slant or floats in extra padding.

My fix is a single named constant on Ui, SlantTan, holding 0.2126f. Every call site and the width calculation will read from it. I'd make it a const float so there is no runtime cost and nothing can reassign it. The code suggests another option: give Ui.Slant a default for its third argument and drop the argument everywhere. I don't want that. The pill width still needs the number on its own, outside any call. Passing the tangent explicitly also keeps it clear at each site that the parameter exists and could take a different value for some future shape. A named constant keeps the call sites honest and removes the duplication.

The value stays exactly 0.2126f, so nothing should move on screen. That includes the very small shapes: the 6×14 kill ticks, the 10×10 markers and the 8×6 grip inset, where any change in shear would be most visible relative to their size. The comment above the pill width still spells out "0.2126 × the height". That is still accurate because the constant has the same value, so I'll leave the comment as a plain explanation of what the padding is for. Any other colors and geometry at these sites stay as they are. Only the tangent argument changes.

Beyond this file, I need to update the toast renderer and ReplayPlayer.EscChip. I also need to search the whole project for any other 0.2126 literal, in code or in padding arithmetic like the pill's, so no stray copy stays out of sync. Ui itself gets the new constant next to its colors and icons.

For tests, the most useful check pins SlantTan to 0.2126f, so a later edit to the look is a deliberate choice rather than an accident. A second check pins the pill width to the measured text width plus 24 plus SlantTan times 22, for a given label. That keeps the padding tied to the drawn shear. A quick visual pass over the timeline, the tooltip, the speed control, the toast and the escape chip should show no difference from the current rendering.